The local variable in this method is named `keepAlivePort`, but it holds the user proxy port that `GetUserProxyPort` returns, and 0 for local interaction. The name misleads readers about the value's purpose, so it should say user proxy port. Behaviour must not change.

The method asks `UseLocalJobInteraction` whether a proxy is needed. If one is not, the value is 0. If one is, the value comes from `GetUserProxyPort`, keyed by job id, history, cluster configuration name and submit host. A non-zero value also rewrites `JobDefinition.StorageId` through `UpdateStorageId`, and the value is then returned. Nothing about it is a keep-alive port, so the name `keepAlivePort` is wrong. I'll rename it to `userProxyPort`. That matches the helper it comes from and the name callers use: `PerformClusterSubmit` is probably moving from `preferredClusterNodePort` to the same name as part of this cleanup.

This is a pure rename. The zero check, the in-place StorageId update and the return value stay exactly as they are, so existing tests should pass unchanged. If anything, a test could pin down that a local interaction returns 0 and leaves StorageId alone, while a proxied one updates it. I'll keep the existing comments, since they still describe the behaviour.